Updating the pending-batch list stored in the RESETA_GUIAS parameter can fail, and when it does nothing tells the user. The parameter is left unchanged with no sign of trouble. Any error during this update should be reported to the user with its message, so failures are noticed instead of lost.

Right now the method looks up the RESETA_GUIAS parameter whose value equals iControleTiss. It reads sDescricaoParametro without checking that a row was found, and it indexes dic with lote.sTipoLote, which throws for an unknown type. Every such exception lands in an empty catch. The method then just returns as though it had succeeded, and the user has no idea the pending-batch list was not updated.

I'll keep the existing structure and make the catch show an XtraMessageBox with a Portuguese error caption and ex.Message, using the error icon. I could add explicit null and key checks, but those only cover the two failures I know about, while reporting in the catch covers any failure. The parameter still stays untouched on error. The comments that describe the catch as swallowing exceptions need to say it reports them instead. A test should check that a missing parameter row or an unmapped sTipoLote now shows a message, and that the parameter value is left as it was.